When a GTAIS reply carries a fuel debounce value at or above the fuel count currently shown, parsing it does not keep the reply's values: the debounce box ends up lowered. Reading a reply back should reproduce exactly what the device sent, so that displayed settings and the rebuilt command match the device.

Right now the parse code sets NUD_FUELDEBOUNCE_GTAIS from resp[27] before NUD_FUELCOUNT_GTAIS is set from resp[30]. The debounce has to stay below the count. So if the incoming debounce is at or above the count still on screen, the order goes wrong: probably a change handler or the control's limit lowers the debounce, and the count that arrives afterwards cannot restore it. I want to keep the field order and the handler as they are. My fix is to read the debounce into a local first. If that value is at or above the current count, I apply the reply's count first, then set the debounce. The count is assigned again later in the normal sequence, which does no harm.

This still fails if the reply's own debounce is at or above its own count. I'm not handling that case, so it still needs a look. A test should run the fields through ParseCmd with debounce (index 26) and count (index 29) set above the current count, then check that Command_Context round-trips unchanged. It can cover the GTFRI mask case in the same loop.